The AC minimum current "In" currently comes out as a positive magnitude, Ipp/2 − Ioff. With Ipp = 4 and Ioff = 1 that gives 1, when the real minimum is −1. In should be the signed minimum, Ioff − Ipp/2, so it agrees with Ip and with the offset formulas. The minimum voltage "Un" has the same fault.

Right now NamedNumberElectroAC_Im sets Value to Ipp/2 by dividing Ipp by 2. When Ioff is known, it then subtracts Ioff. That yields a magnitude measured downward from zero, not the actual lowest point of the waveform. Any formula that combines In with Ip is therefore using an inconsistent sign convention. I'll make In signed: divide Ipp by −2 to get −Ipp/2, then add Ioff. With Ipp = 4 and Ioff = 1 this gives −1. When Ioff is absent, the result is simply −Ipp/2. I'll also update the summary and the inline comments.

The voltage counterpart NamedNumberElectroAC_Um needs the identical flip. Both offset formulas must change from (Ip − In)/2 to (Ip + In)/2, and likewise for Up and Un. Otherwise inverse calculations will break. Tests should pin down Un from Upp = 10, Uoff = 1 giving −4, and In from Ipp = 4, Ioff = 1 giving −1. They should also cover the offsets recovered from a negative minimum: Uoff from Up = 6, Un = −4 giving 1, and Ioff from Ip = 3, In = −1 giving 1.